The CFD data-access file does not compile. Its using directive for brateVex.utils.CustomizeTool treats that name as a namespace, but it appears to be a class. The file should build again, and its unqualified calls to CustomizeTool helpers should still resolve, without changing how anything behaves.

The header of this file imports brateVex.utils and also brateVex.utils.CustomizeTool with a plain using directive. A plain using only accepts a namespace. If CustomizeTool is a class, which its name and the way the helpers are used suggest, the compiler rejects the directive, and every unqualified helper call in the CFD object stops resolving. I could prefix each call with CustomizeTool., but that touches many call sites across the DAO. Turning the directive into a using static import fixes it in one place and keeps the call sites as they are. The sibling files get the same correction in the same way.

One edge case still needs a look. A static import brings the class's members into scope, so any helper that shares a name with a method on this DAO would be hidden by that method, and one that shares a name with something in the other imported namespaces could become ambiguous. The real test is that the project compiles. Beyond that, the CFD queries should behave exactly as before.